Two problems in the 1099-B payload code. When the Excel workbook cannot be opened, for example because the file is missing or unreadable, the constructor throws and leaves the hidden Excel instance it started still running. Attached files are also stored under a name where only the session part is upper-cased. That probably does not match the fully upper-cased keys that loading produces, so a file re-added after a load can end up as a second entry. Failed opens should clean up after themselves, and each file should keep a single consistently named entry.

In the constructor I start an Excel application, set `_XLSApplication.Visible` to false and call `Workbooks.Open` with every optional argument as `Type.Missing`. If `Open` throws, the exception leaves the constructor with no object for the caller to clean up, so the hidden Excel process stays alive. I want to wrap only the `Open` call in a try/catch that calls `Close()` and then rethrows with a bare `throw`, which keeps the original stack trace. I prefer this to a `finally` or to swallowing the error, because the caller still needs to know the open failed. Before relying on it I need to check that `Close()` copes with `_XLSWorkbook` still being null at that point and that it actually quits the application and releases it.

In the file-adding method, the entry name is built as `_SessionId.ToUpper() + "/" + Path.GetFileName(fileName)`, so the file-name part keeps its original case. The method already disposes and removes an existing entry of the same name so that `Add` cannot hit a duplicate key. That check only works if names line up with what `Load` puts into `ptiPayload.Files`. I believe `Load` upper-cases the whole key, but I should confirm that. I will upper-case the whole combined string instead, so "ab12" plus "C:\data\scan.pdf" gives "AB12/SCAN.PDF", and update the comment to match.

Tests should pin down three things. A bad path must throw from the constructor and leave no Excel process behind. Adding the same file twice with different casing must leave one entry. Re-adding a file after `Load` must replace the loaded entry instead of adding a second one. Anything else that looks up entries by their old mixed-case names still needs a look.